The loan bill test that checks the saved "F" transaction is fragile. It fetches every OtherTransactions row for the bill header and expects exactly one. Any other transaction stored for that header under a different date breaks the test, even when the save itself worked. The check should look only at the transaction this save produced.

Right now the test collects transactions with only `t.BillHdrID == bill.BillHdrID` and passes them to `Assert.Single`. That works only if the header has never had any other transaction. The test database is probably shared across runs and tests, and the neighbouring tests are moving to `DateTime.Today` and the loan numbering series. So rows for the same header with other dates may well be present, and then the single-row check fails for a reason unrelated to the behaviour under test.

The test already knows the date it saved with, and it asserts `saved.BeginDate.Value` equals `date`. I'll add `t.BillDate == date` to the filter. I'm choosing this over taking the highest `TranID` or clearing the table. It keeps `Assert.Single` meaningful: a save that wrote two transactions on that date would still fail, which is what the test should catch.

The rest of the test stays as it is. It still checks that `TranID` is positive. It still checks that the transaction has type "F", amount 1000m and bill number `lastF + 1`, and that the loan counter advanced by one.